The property list editor (the dialog behind EditPropertyList) has no test that pins down what a user sees and does in it. Opening a list should mark any name of the owner's components that starts a line. Typing a component name plus a dot and pressing Ctrl+Space should offer that component's properties. The toolbar's Save and Open buttons should write and load the list as plain lines. OK should write the edited text back; Cancel should leave the list alone. Without a test, any of these can break unnoticed.

The existing tests check that the localizer and the property list dialog write back on OK and not on Cancel. Nothing checks what happens inside the property list dialog while it is open. I want one test that drives a whole session through the application's scripted Input, the way the other dialog tests do. The test passes the form F as owner, so the dialog can know the owner's components. Along the way it should check the editor's highlighting, its completion list, file save and open, and both ways of closing.

Highlighting is the awkward part, because it can only be read while the dialog is still open. Once EditPropertyList returns, the form is gone. So I will wrap the scripted input in a small StringReader subclass. When it reads the line "check", it runs a callback and then moves on to the next line. The callback takes Screen.ActiveForm as TPropsListDlg and walks the tags of SyntaxMemo1.SyntObj, a TClientSyntAnalyzer from ixteLio, so the file needs that using. It records every tag that has a style as the tag text, a colon, and the style's DisplayName. A screen dump would not show styles, which is why I read the analyzer directly.

The data is chosen to catch the edge cases. The opened file holds "Button1.Hint" and "x Memo1 Nothing". Memo1 is an owner component too, but here it sits in the middle of a line. So I expect only "Button1:Component" to be marked. That pins down the rule that a name counts only when it opens a line. The script saves first, so the saved file must hold only the starting list "Memo1.Lines" followed by a line break. This shows that Save writes the current text and nothing else.

For completion, the script goes to the end, adds a new line, types "Button1.Capt" and presses Ctrl+Space. The screen dump should then list "Caption: String". Enter accepts it and OK closes the dialog. The list must read Button1.Hint, x Memo1 Nothing and Button1.Caption. A second run types "x" and clicks Button2, which must return false and leave three lines. Both temp files are deleted in a finally block.